The resize helper that records and rescales each control's position, size and font is full of casts that do nothing: values that are already float or int get cast to the same type. This clutters the layout maths, makes it harder to see which conversions really matter, and draws redundant-cast warnings. I want these no-op casts gone. The recorded font ratios, the container sizes and the rescaled font sizes must stay exactly as they are, so that forms resize the same way.

When the helper records a control, it stores `percentFontWidth` and `percentFontHeight` as `ctrl.Font.Size` divided by the control's width and height, with both operands cast to float. `Font.Size` is already a float, and dividing a float by an int already gives float division, so those casts change nothing. Later, the resize loop casts `ctrl.Parent.ClientSize.Width` and `Height` to int before storing them in `ctrlContWidth` and `ctrlContHeight`, but those properties are already ints. The font recalculation casts the stored ratio from `ControlInfo` to float before multiplying it by `ctrlWidth` or `ctrlHeight`. The ratio field is probably declared as float, since it is passed the float values from the recording step, so that cast is a no-op too.

I'm keeping the casts that do matter. In `percentWidth`, `percentHeight` and the other position ratios, both operands are ints, so at least one cast is needed to avoid integer division. Removing only the redundant ones leaves the conversions that carry meaning easy to spot. If the ratio fields turn out to be double, removing the cast in the font calculation would no longer compile, so I need to check the `ControlInfo` declaration first.

Nothing should change at runtime. A zero-width or zero-height control gives float division by zero with or without the casts. The existing check that keeps the font size above zero is left alone. A test should pin down that, for a known control and parent size, the recorded font ratios and the font size after resizing are identical before and after the cleanup.